On a LabelIt button, the word on the label can be out of step with the game. Setting a new word does not put it on the button until the button is restarted. Restarting replays the roll-in from wherever the label sits at that moment, so a restart in mid-roll can leave the label off its resting place. Each level's buttons should show that level's words in the right place, so that what the player taps is what the game scores.

Today SetNewWord only stores m_word. The label text changes only in Restart, which also plays the roll-in. Restart reads the label's current localPosition as the end point, moves the label up by m_labelTravel and starts a MoveTo back to that end point. If Restart runs while an earlier MoveTo is still going, the end point is a mid-animation position. The label then settles above where it belongs, and each such restart can push it further. When a level changes, the button can also keep the old word until something calls Restart. I plan to record the label's resting position once in the init method, when the label is found, and treat it as fixed. Restart then cancels any running animation on the label, sets the text and snaps the label to that home without animating. SetNewWord stores the word, calls Restart, places the label at home plus m_labelTravel and animates it down to home. Every roll-in then starts and ends at the same points, however often it is retriggered. Both paths guard against a missing label. I still need to confirm that Anims.Cancel accepts the label component and not only its gameObject.

The minigame test for LabelIt should stop calling TouchAtButtonIndex directly. It should tap the scene's buttons from buttonsPanel, and before each tap assert that the button's label text equals the level's displayedNames entry. That covers the second level, where stale words would show up.